In the touch editor, opening a row's line dialog, deleting every line and pressing OK should leave that row with an empty line. Today this case is unchecked, so the row might quietly keep its old text, and users could not clear it.

The existing touch test sets a row in `dvgToucth` and opens the line dialog with `dvgToucth_CellContentClick` on column 7 of row 0. It then checks that `editor.olt.chatList[0]` holds "touch1". Nothing covers the case where the user removes every line in `frmTouchSelect` and confirms. If the handler only copies the result back when the dialog returns something non-empty, the old "touch1" survives. That would read as a cancel even though the user pressed OK. I still need to check how the handler treats an empty result and fix it if it skips the update.

I'll extend the same test instead of writing a new one, because that test already builds the editor and the row. Inside `whenShown`, I find the open `frmTouchSelect`, remove row 0 from its `dvgToucth` grid and click `btnOk`. Then I open the dialog again from the same cell and assert that `chatList[0]` is "". That pins down the rule that OK with no lines clears the text.